When the address panel tries to locate the user, fetching the public IP blocks the main thread, and it does so twice. The panel calls a synchronous WebClient download once to build the AMap URL and again to test for an empty result. The UI can freeze while the lookup runs. Locating should stay non-blocking, hit the IP service only once, and still fall back to the failure message when no IP is found.

Today the locating coroutine calls GetURL when it builds the AMap request and calls it again in the IsNullOrEmpty check. Each call opens a WebClient and blocks on DownloadData against the sohu cityjson endpoint. It then regex-matches the first dotted run whose first group has two or three digits, and it returns null on any exception. So there are two synchronous network round trips on the main thread inside what is meant to be an async coroutine. WebClient is probably also not reliable on every Unity target. HouseTypeSearchPanel had the same helper and has already had the same treatment.

I'll fetch the IP inside the coroutine with WWW and yield on it. If there is no error, I run the same regex on the text and keep the result in a local. If there is an error, the local is null. I build the URL from that local and check it instead of calling a helper again. Keeping the fetch inline avoids a nested coroutine just to return a string. Then GetURL can go. Behaviour at the edges stays the same: a network error gives null and a missing match gives an empty string, and both lead to FailLocate. A test should check that a failed or unmatched IP response triggers FailLocate and that a good response puts the matched IP in the AMap query.